The watermarking routine saves watermark_final.jpg containing only the tiled translucent text on a blank canvas. The original picture is missing from the output. The saved file should show the source image with the watermark laid over it. The routine should also stop leaking GDI objects on each call.

The method creates a new bitmap `image` and copies the source's resolution onto it. It opens a `Graphics` on it with anti-aliasing and then loops, drawing the text twice at every grid position: first with a dark translucent `brush` one pixel lower, then with a light translucent `brush2`. At no point is `sourceImage` painted onto the new bitmap, so the saved JPEG holds only text over whatever the fresh bitmap starts as. The fix is to draw `sourceImage` into a rectangle from 0,0 to `width`,`height` right after the smoothing mode is set and before any text goes down. That way the watermark sits on top of the picture rather than underneath it.

A new `brush2` is allocated inside the inner loop on every pass and never disposed. `brush`, `format` and `font` are never disposed either, and in a long-running process these pile up as leaked GDI handles. The least intrusive change is to dispose `brush2` at the end of each iteration and the other three after `graphics.Dispose()`. Hoisting `brush2` out of the loop or wrapping everything in `using` would be cleaner, but it would restructure more code. It is still worth checking whether the original source image is disposed anywhere, since `sourceImage` is reassigned to `image` before the save. A test should confirm that pixels in the saved file away from the text match the source, and that the text still appears.